In the code that builds character comment data for 武将 and 家宝 message files, the number parsed from the file name is called chara_no. That name suggests a character index when the value is really a file number, and the loop recomputes its bound separately. Please make this clearer without changing behavior.

Today, when _work_data.Type is 武将 or 家宝, the code parses the two characters at index 5 of FileName into chara_no. If they are not digits it stays 0. The code then passes that value to every stCharaCommentData entry. The entry index is i, so chara_no is misleading: the value identifies the file, not a character. I am renaming it to file_no, in the declaration, the TryParse, the comment and the constructor call, so readers don't confuse it with the per-entry index.

The loop also recomputes _work_data.Count / 5 even though count already holds that value and sizes CharaData. Using count for the bound ties the loop to the array length and avoids the duplicate expression. Leftover records beyond a multiple of five are still ignored. Nothing else should need to change, though I still need to check how stCharaCommentData names its third parameter, for consistency. A test should confirm that the entry count and the parsed number, including the 0 fallback for non-digit names, are unchanged.